In btl_main, two battle input states each contain an identical loop that works out which weapon panel was tapped this frame. The duplication makes the code harder to read and lets the two copies drift apart if the panel lookup ever changes. The lookup should be written once and shared, and weapon-switch behaviour in battle must stay exactly the same.

Right now two separate places in btl_main set k from get_wep_soubi_max(app) and then walk i from 0 up to k. Each one stops at the first index whose bit, 1L << b_key_tbl[2][i], is set in app.joyTrg. If nothing matches, the loop runs out and i ends at k. The caller then checks i < k && i != app.selGrp before playing sound 12 and switching weapons. Both copies are word-for-word the same. I'll move the loop into a small private helper that takes app and k and returns the matched index, or k when no panel fired. Returning k rather than -1 is deliberate, because the existing checks compare against k. Keeping that sentinel means neither caller has to change.

There are edge cases to keep. When k is 0 the helper returns 0 at once, the same as before. When more than one panel fires in the same frame, the lowest index still wins. Nothing after the lookup reads i in a way that depends on how the loop ended, so apart from that call site both battle states stay the same. A test should show three things: with no panel pressed the weapon stays put; pressing the current panel plays no sound; pressing another panel selects it, and with several pressed the lowest index is picked.